In this challenge, when the game data allows touching incorrect options multiple times, a correctly answered option is not remembered as answered. The player can tap the same correct option again and have it count toward completion a second time. Each correct option should count only once.

In the correct-answer path, after reporting the result through QuestionAnswerResult, the controller checks GameData.TouchIncorrectOptionsMultipleTimes. If that is set, it writes TappedOnce on the option's entry in ChallengeInfoHolder[CurrentChallengeId - 1].OptionInfoHolder[itemSeqId], and then it increments correctAnsGivenForCurrentChallenge whether or not the flag is set. The problem is that it writes false, so the option is marked as untapped right after a correct tap. The comment that follows says a challenge completes once the correct-answer count reaches the configured number. Re-tapping a correct option could therefore inflate that count and finish the challenge early.

The fix is to set TappedOnce to true at this point, so the correct option is recorded as used. I leave the condition on TouchIncorrectOptionsMultipleTimes alone. Probably the tap handler checks TappedOnce and ignores options already tapped, but that still needs a look. A test should tap the same correct option twice with the flag on and confirm that correctAnsGivenForCurrentChallenge rises only once.